The update check and the update download link are fetched from a fixed remote address. Tests therefore cannot exercise them, and they only ever see the "check your connection" failure. The update address should be configurable so the whole update flow can be tested locally.

Today UpdateWindows.CheckForUpdates and Download_Update's Load handler each build a request against a hard-coded remote host, for Version.txt and DLLink.txt. In tests that host is unreachable, so the Main button test can only assert the connection-error message. The newer-version path, the up-to-date path and the Yes-to-download path never run. I want both requests to read the base address from a My.Settings.UpdateServer setting. The setting probably still needs adding with the current address as its default. Tests can then point it at a local server.

In the test helper module I'll add a function that takes a free loopback port from a throwaway TcpListener and starts an HttpListener there. It sets UpdateServer to that address and answers only the named file's path. Every other path gets a 404, and the request's "?dl=1" query is ignored because the match is on AbsolutePath. Returning the listener lets a Using block stop it. Stopping it straight away leaves a dead address, which covers the connection-failure message. The tests should pin down several cases. A newer version shows the window with both version labels. An equal version reports "You are up-to-date!". Clicking Yes with a web address shows Download_Update and reaches Process.Start. An ftp link leaves Download_Update hidden.